The comment above the tag-stripping regex in StripTagsRegexWithoutSome has one line that runs noticeably longer than the lines around it. It should be rewrapped to a consistent width so it reads cleanly in editors and side-by-side views. The wording must stay the same.

StripTagsRegexWithoutSome has a three-line comment before the Regex.Replace call. It explains that the lookaheads keep tags beginning like sup, sub or b, the i tag itself, and their closing forms. Every other tag is removed, along with literal body tags and "&nbsp;", and Singleline lets ".*?" cross line breaks. The second line is much longer than the rest. That is a formatting problem only; the pattern and options are fine. So I will rewrap the text of that comment, moving "</body>" and the end of the Singleline sentence onto following lines. The block grows from three lines to four.

I will keep every word and will not touch the regex string or RegexOptions.Singleline, so behaviour cannot change. I am not fixing the comment's vague wording here either, since that would be a separate change. No test is needed because nothing executable changes. I only need to check that the file still builds and the comment is still correct.